The circular dependency analyzer builds the wrong edge list for a function's control flow graph. Edges to later blocks do not resolve to their targets. The last block loses its successors even when it jumps back to an earlier block. A block with an EXIT successor seems to get an extra edge to the first block. As a result, cycle detection reports loops that are not there and misses real ones. Each block's edges should be exactly its non-EXIT successors, resolved to the right block indices. A block with no successors should simply have no edges.

Today one loop over the basic blocks does two jobs. It assigns the label "b" + (k + 1) to block k, and it builds that block's blockedges by resolving each successor target through GetIndexOfCfgBlockLabel against blocklabels. When block k is processed, only labels up to index k have been filled in. Any successor that points forward, to a later block, is looked up against an empty slot. I still need to check what GetIndexOfCfgBlockLabel returns when nothing matches; it is probably a sentinel or a wrong index. Either way, forward edges come out wrong. So the labels have to be complete before any edge is resolved. I will give labelling its own loop that runs first.

The last block is special-cased by position. It always gets an empty edge array, even if the YAML lists successors for it. A loop whose tail is the final block and that jumps back to the loop head is exactly the cycle this analyzer exists to find, and today it is dropped. The condition that matters is whether the block has any successors at all, not where it sits. I will test succs?.Length ?? 0 against zero instead. That choice also covers a block whose succs is null. Today such a block would throw in the else branch when succs.Length is read.

The EXIT handling has a sizing mismatch. blockedges is allocated to the full succs length. Edges are written at index i, and EXIT entries are skipped, so each skipped slot keeps its default of zero. That zero reads as an edge to block 0, a phantom edge that can close a false cycle through the entry block. numberOfSuccessors already counts only the non-EXIT successors. I will count first, then allocate blockedges to that count, then fill it with a separate running index. The array then holds exactly the real edges, in successor order.

I considered keeping the array at full length and filling EXIT slots with a marker value. That would force every consumer of blockedges to know about the marker. A compact array agrees with numberOfSuccessors, so the two values cannot disagree. The BasicBlock array is still lazily created on first use, and GetIndexOfCfgBlockLabel is unchanged. I should check whether anything downstream relied on blockedges.Length equalling the successor count including EXIT. It probably only iterates edges, but that needs a look. The comments should also be updated so they no longer describe the last-block rule or the leftover zero slots.

A test should use a small function with several features at once. Block b1 has a forward edge to b3 and an EXIT successor. Block b2 has a null or empty succs. The final block jumps back to b1. The test should assert that b1's edges are exactly [2] and that the final block's edges contain 0. It should assert that b2 has no edges and that no block gains an unintended edge to index 0. It should also confirm that the reported cycle is the real back edge and that no spurious cycle appears.